The friend-cache initialization builds a temporary list and copies the filtered online friend clients into it before reducing them to distinct users. The copy adds nothing and makes the code harder to follow. I want the same result, the same set of distinct friend user identifiers, produced without that redundant intermediate collection.

Right now `Initialize` creates an empty `allList`. It fills `friendUserClients` from `_onlineClientManager.GetAllClientsAsync()`, keeping only clients that have a `UserId` that appears in `friendListCacheItem.FriendUserIds`. It then copies that list into `allList` with `AddRange` and builds `users` from `allList` as distinct `UserIdentifier`s. Nothing else ever adds to `allList`, so it is always an exact copy of `friendUserClients`. I can drop it and build `users` straight from `friendUserClients`.

Behaviour stays the same. Order is kept, and `Distinct` still collapses several connections of one user into one identifier. `GetValueOrDefault` is safe because the filter already excludes clients without a user id. The later fetch for `allGroupClients` stays untouched. This is the same kind of tidy-up as inlining redundant locals elsewhere. A test should confirm that two connections from one friend produce a single identifier and that non-friends and anonymous clients are excluded.